After the UDP server's receive loop hits an error, it closes its client and makes a new one. Connections set up before that can no longer send, because they keep using the old, closed client. The loop also binds the port again even after receiving has been stopped or the server disposed. If that rebind fails, the receive loop breaks. Existing connections should keep working after such a recovery. A stopped server should stay unbound, and a failed rebind should be reported rather than crash the loop.

Today each new UdpServerConnection is given `_client.SendAsync` as a method group. That captures the UdpClient instance that exists at that moment. When the receive catch block closes `_client` and assigns a fresh `new UdpClient(_localPort)`, every earlier connection still holds the closed instance, and its sends fail. I'll pass a lambda instead, `(d, n, ep) => _client.SendAsync(d, n, ep)`. It reads the field on each call, so connections follow whichever client is current. Rebuilding the connections after each recovery would be more work and would also raise ConnectionEstablished twice.

The rebind in the catch also runs unconditionally. After StopReceiving or Dispose, that re-opens the port. If the bind throws, the exception escapes the loop. I'll rebind only while `_shouldReceive` is set. I'll wrap the rebind in a try and report any failure through RaiseExceptionThrown, and the loop will `continue` so the next pass can retry. I'm switching `_connections` to a ConcurrentDictionary and using TryAdd, since the map is probably touched from more than one thread. I still need to check every other user of `_connections` against the new type. The sibling server class has the same method-group capture and gets the same lambda.

Tests should pin down three things. A connection made before a forced receive error must still send afterward. Stopping during an error must leave the port free. A failed rebind must raise ExceptionThrown, not end the loop.